The surface control misbehaves in three ways. When the texture is assigned, it checks whether the points are present rather than the texture. A null texture is therefore not caught, and a valid texture is wrongly refused when no points have been set yet. The save dialogs for the surface and legend images do not open in a real folder. If exporting to PNG fails, for example because the file is locked or read-only or the element has no size, the exception escapes and the element keeps its transform stripped. Exports should fail cleanly, with a message, and leave the view unchanged.

The handler for a change to `UCTexture` guards on `lcc.UCPoints != null` before assigning `lcc.UCTexture` to `SurfaceVisual.SurfaceTexture`, and its else branch reports that UCPoints is null. That is the wrong field. If the points are set and the texture is null, the null texture goes straight into the visual. If the texture is set but the points are not yet, the texture is dropped and the message names the wrong property. The guard should test `lcc.UCTexture`, and the message should say so. The comment there says UCStyle must be set before UCTexture. That ordering is the caller's concern and does not change here.

Both save dialogs set `InitialDirectory` to `Environment.SpecialFolder.MyComputer.ToString()`. That is the enum member's name, the literal text "MyComputer", not a path, so the dialog is handed a relative folder name that means nothing. Resolving it through `Environment.GetFolderPath` gives a real value. For this virtual folder the value is probably an empty string, which lets the dialog pick its usual default. That is still better than a bogus relative path. I'm keeping the `MyComputer` choice rather than picking another folder, because the intent is clearly "start at the top level", and the chart and pipelay controls make the same correction.

The export routine saves `surface.LayoutTransform`, sets it to null, then measures, arranges, renders into a `RenderTargetBitmap` and writes the PNG. It restores the transform only as the last statement. Any throw on the way leaves the element without its scaling or rotation on screen, and the exception propagates out of a button handler. Several steps can throw. `RenderTargetBitmap` rejects a zero width or height, which the existing comment already notes for an element not yet laid out. Opening the `FileStream` with `FileMode.Create` fails on a locked or read-only file.

I'll wrap the measure-to-save sequence in a try block, report failures with a MessageBox that starts with "ExportToPNG:" followed by the exception message, and put the restore in a finally block so it runs on every path. I considered checking for zero size up front instead. It would not cover the file errors, and a single catch handles both. Letting the exception reach the caller is the other option, but the callers are dialog handlers with nothing better to do than crash the window. Catching the general `Exception` is broad, but this is a user-initiated export, so a message is the right outcome for any failure. A MessageBox also matches how this file already reports problems.

The `using` around the stream stays inside the try, so a partly written stream is still closed before the catch runs. One edge is the case where `PreviousLayoutTransform` was itself null. The finally block then simply restores null, which is correct. The arrange-at-origin behaviour and the one-pixel-per-unit bitmap size at 96 dpi stay exactly as they are.

The same export shape and `InitialDirectory` mistake appear in the chart and pipelay controls. They should get the identical treatment so all the PNG exports behave alike. Tests should check four things. Assigning a texture while points are null now applies the texture. Assigning a null texture shows the UCTexture message. Exporting to a read-only target shows the ExportToPNG message and leaves `LayoutTransform` equal to its prior value. Exporting an element with zero size also keeps the transform and does not throw.